The segment locator code in the neural net interface layer is hard to read and maintain. The types that describe a pattern's grid region and the bounding-box finder over it carry opaque numeric names (peldador8429, peldador5378 and their Seg variants). The symmetry mode is passed to the trainer as bare integers such as 3 for translation. Anyone reading or changing the ROI and training paths has to look elsewhere to learn what these mean. The wanted outcome is code whose type names and symmetry settings say what they are, with behaviour exactly unchanged.

Today NeuralNetInterface80Layer holds four fields typed with unclear names: a region type, a bounding-box finder over it, and a Seg variant of each. In init_abmSeg it calls a.abm.setSymmetry(3). In two places it builds a new segment region from a.nn80.display. It fills bm_SymStart, bm_SymEnd, bm_SymxDim and bm_SymyDim from the neuron width and height, then wraps the region in the Seg bounding-box finder. The one in the training setup logs the datagen code before training. The other is followed by a call to getROI. The comments on those classes already say what they are. One is the region of the neural grid a pattern lies in. The other finds the bounding box of the set cells in that region. The names just don't carry that meaning.

I'll rename the classes to say what they do: GridRegion, PatternBoundingBox, GridRegionSeg and PatternBoundingBoxSeg. For the symmetry argument I'll use named constants on TrainHigh in place of the literal. Here 3 becomes SymxyTranslation2D, which matches setSymmetryT elsewhere. A local enum or a comment beside each literal would also work. But the trainer owns the meaning of those codes, so the names belong with it and every caller can share them. Only the names change. The constructors keep their parameters and the field assignments stay identical, so the region dimensions and the ROI call behave as before.

This can't be done in one file alone. The class declarations for all four types and the constructors of the three that declare one have to be renamed, along with their doc comments. The setSymmetryT/S/R/SR helpers should switch 3, 4, 5 and 6 to the matching constants too, so no bare codes remain. I still need to check that the constants' values on TrainHigh really equal those literals. I also need to search the project for any other reference to the old names, or the build will break.

Since this is meant to change nothing, a test should pin the behaviour. After init_abmSeg, the symmetry set on abm should still be the translation mode. Each setSymmetry helper should still pass the same code it did before. The segment region built for getROI should carry start 0, end W*H-1, and the neuron width and height as its dimensions. The bounding-box result should match what the old code gave for the same image, including when no cell is set and the box is the whole region.